In ThermalMonitor, the event-log wrapper field is named `_logManager`. That reads like a reference to `EventLogManager` or to the log4net `LogManager`, when it actually holds an `IEventLog` wrapper. The field should get a name that says what it holds, so readers stop confusing the two loggers.

The class keeps two static loggers. One is `LOG`, a log4net `ILog` from `LogManager.GetLogger`. The other is an `IEventLog` from `EventLogManager.GetEventLogWrapper`, stored as `_logManager`. Because `LogManager` is the log4net factory, `_logManager` suggests the factory itself and not the Windows event-log wrapper. In the Fusion failure path, `LOG.Warn(Msg)` sits right next to `_logManager.LogWindowsEventInformation(...)`, and the pair is easy to misread. I'm renaming the field to `_loggingWrapper` to match its type and the factory method name. I'm not renaming `LOG`, because that name is probably the project's usual convention.

The field is private static. Every use should be inside this class, but I still need to search the whole file and update each reference, not just the call in the thermal status loop. Behaviour does not change: the same message and the same `WindowsEventCodes.GET_THERMAL_DIAGNOSTIC_FUSION_UNSUCCESSFUL` code are logged. No new test is needed beyond a successful build and the existing tests still passing.